The shared-bookmark page model's existence checks for bookmark image files do not resolve to the file-system helper, so the project cannot build and the reader-page tests cannot run. Both checks need to test the file on disk as intended.

SharedBookmarkModel derives from PageModel and calls File.Exists in two places. One sets HasBookmarkImage after resolving the image path. The other is the image handler, which returns NotFound when TryResolveBookmarkImagePath gives null or the file is missing. Inside a PageModel, the bare name File probably binds first to the inherited File(...) result-helper method group and not to the System.IO type. File.Exists then does not compile. Adding a using does not help, because member lookup wins over the namespace. An alias such as IOFile would work but adds an odd name for two call sites. Writing System.IO.File.Exists is the smallest clear fix and leaves behaviour exactly as the comments describe.

The logic itself does not change. A resolved path to a deleted image still counts as no image, and the handler still returns NotFound before it reaches ImageResponseCache.CachedPhysicalFile. Other PageModels that use bare File.Exists probably need the same look. Tests should pin that a shared bookmark with an existing image serves it, and that a missing or unresolved file gives 404.